The income page's helpers use awkward, poorly named APIs. The market catalog call that returns every market has the unclear name `rqa()`, and the property-change link helper takes the whole page model when it only needs a way to raise change notifications. Callers should read clearly and depend on no more than they use.

Today `PageOneModel` builds its `PropertyChangedLinks` by passing `this`. The linker probably only forwards notifications back through the model, so handing it the full object couples it to `SimpleBindableObject` for no reason. Passing the `RaisePropertyChanged` method as a delegate narrows that dependency. It also lets any class with a raise method use the linker, not just one base type. `MarketObjects` reaches the full market list through `GetMarketCatalog().rqa()`, a name that says nothing about what it returns. I am giving it a descriptive name that says it returns all markets. Its `DatabaseModelObjectCollection` result stays the same.

These are API-level changes, so every other caller of the linker constructor and of the old catalog method has to be updated in step, and I still need to search the solution for them. In `IncomeWindowHelper`, `EntityValidator.ValidateEntity` now takes the view's dialog service in place of its validation context, so that call moves too. Tests should pin down two things: linked property changes still reach `PropertyChanged` subscribers on the model, and `MarketObjects` still returns the complete catalog.